When a user edits a sensor and then selects another one (or adds a new sensor) without saving, answering Yes to the "save changes?" prompt does not behave correctly. The edits are saved without the usual field validation, and the list shows a different sensor selected while the edited one is being saved. A validation error can also make the tooltip code fail instead of showing its message. Saving from this prompt should validate like a normal save, keep the edited sensor selected, and report errors cleanly.

In the list box selection handler I capture SavedIndex and SelectedSensorName and then call CheckIfChangesWereSaved. By then the list box already points at the newly clicked entry, so the save runs while the wrong sensor is highlighted. I will set DefinedSensorListBox.SelectedIndex back to CurrentSelectedSensorIndex before the check, so the sensor being edited stays selected during the save. SavedIndex and the name are captured first, so the user's target is not lost. Changing SelectedIndex inside its own handler can fire the handler again, so I need to check that the existing guards stop that loop. In CheckIfChangesWereSaved, the Yes path goes straight to SaveChanges. I will make it call ValidateFields first and return false if validation fails.

The catch block runs Controls.Find(ex.Source, true)[0]. ex.Source is normally the name of the assembly or app, not a control name, so Find probably returns an empty array and indexing it throws inside the handler. Anchoring the tooltip to DefineValuesGroupBox is a fixed target that always exists. When adding a new sensor, I only call CalculateSensorStartStep when SaveButton is disabled, which probably means there are no pending edits, so the step is not worked out from unsaved values. Tests should check that invalid edits plus Yes are refused, that the selection stays on the edited sensor, and that a validation exception shows the tooltip.